When I load a saved settings file with no tool connected, the after-loose fields (the forward and reverse loose speeds and the loose condition values) do not come back as they were saved. The pre- and post-phase fields take the file's limits, but these do not. I want a load from a file, even offline, to restore the after-loose values exactly as they were saved.

This method already applies limits to the other numeric fields. It calls SetConditionRange for the pre- and post-phase condition fields, using the G_ angle and time maxima and the matching condition combo's text. It never touches NumericLooseMinFw, NumericLooseMinRe, NumericLooseSFw or NumericLooseSRe. When the tool is read, SetRotationMaxMin3 sets those ranges later. A file load without a tool probably never reaches that call, so those controls keep whatever range the form had. A saved value outside that range is then probably clamped.

I'll set the after-loose ranges here, next to the phase ones. The speed fields use SetSpeedRange with G_AfterLooseSpeedMax and G_AfterLooseSpeedMin. The condition fields use SetConditionRange with G_uiAfterlooseangleMAX and G_dAfterloosetimeMAX, with the choice following ComboBoxLooseConditionFw and ComboBoxLooseConditionRe, as the phase fields do. On a tool read these globals may not be filled in yet at this point, but SetRotationMaxMin3 overwrites the fields afterwards, so that path should end up as before. I'll note this in a comment. The test should save with the tool present, restart with the tool silent, load the file, and check that the loose speeds come back as saved.